The two helpers that push work onto the UI thread, for refreshing the job queue grid and for logging errors, each build a one-element argument array by hand before calling BeginInvoke. That is needless boilerplate. The calls should read plainly while behaving exactly as they do now.

Right now UpdateDataGridQueueProcessor and LogErrorProcessor each allocate an object[] of length one. They store the list or the text in it and hand it to BeginInvoke along with the matching delegate. BeginInvoke already takes its arguments as a params object array, so the compiler can build that array itself. I'll pass ClassJobList and text straight through and drop the manual array. The comments about marshalling onto the UI thread stay as they are.

The one edge case with params is an argument that is itself an object[], which would be spread across parameters. Neither List<ClassJob> nor string converts to object[], so the expanded form applies and each value still arrives as the single delegate argument. This holds even when the value is null.

A test should check that UpdateDataGridQueueWorker and LogErrorWorker receive the same list or string, including null. Other BeginInvoke call sites in this form probably follow the same pattern and are worth a look.